The shared helper routines carry leftover clutter. Temporaries are assigned once and then returned, a loop counter is initialised twice, a result string is declared but never used, and a formatted copy of a StringBuilder is used where a plain conversion would do. NUL trimming is written as a cast from zero. We want these helpers tidied so they read plainly and draw no compiler warnings, with their results left exactly as they are.

In COM_Crc16 the counter `i` is declared and set to `startPos`, then set to `startPos` again in the loop header. Declaring it in the loop header gives the same start and the same bound, `i < len && i < pBuf.Length`. That bound compares `i` against `len` as an absolute index rather than a count from `startPos`. I am leaving that as it is, because this is a tidy-up and not a behaviour change. In COM_Bytes2String the result goes through `string.Format("{0}", sb)`, which only calls ToString. Calling `sb.ToString()` directly returns the same text, trailing space after each byte included. The reverse helper's temporary and the `sRet` locals in COM_Bytes2String and COM_ByteStr2String can go. In COM_ByteStr2String the early `sRet = ""` is never read before it is overwritten. `Trim((char)0)` and `Trim('\0')` are the same character, so the literal is just clearer.

The same decode-and-trim pattern appears in the response parsing elsewhere, which also has stray `;;`. Those spots, the unused return values in the ini reader and the HART pick helpers should be tidied the same way so the code base stays consistent. A test should pin down the outputs: a CRC over a sample buffer with a nonzero `startPos`, the exact "XX " formatting and trailing space from COM_Bytes2String, and, for COM_ByteStr2String, dropping an odd trailing digit and trimming trailing NULs.